On the notification settings' regions page, each road's switch is input-transparent: a touch on it goes to the row that holds it. Nothing in the tests records this. Someone who writes "set 40 on" against a road switch should be told plainly to tap the row ("40") and should not silently change anything. The region's "all" switch, which is a real switch, should still turn on every road when it is tapped. We want both behaviours pinned by a test, so that a later change to the page or to the command harness cannot quietly break them.

Today the test that checks roads chosen in a region opens the page step by step. It starts the phone, goes to Notifications, taps Reset, turns Warnings on, opens the regions and routes page and taps Capitale-Nationale, and only then taps road 40. The new test needs exactly the same starting state: warnings on, no road chosen, Capitale-Nationale open. I'll lift those steps into a small private helper that returns the Commands, and both tests will use it instead of copying six lines.

ProfilesFile also walks up from AppContext.BaseDirectory looking for NorrerexSitMobile.sln. ServerFixture is getting a public Root() that does that same walk, so I'll build the profiles path from ServerFixture.Root() and keep only one copy of the walk. The lifecycle tests' data-file theory uses Root() the same way.

For the new test, the command harness writes its explanation to the console. I need to capture that output. LifeCycleTests already has a Printed(Action) helper that swaps Console.Out, so I'll make it internal and call it from here rather than write a second capture. I'll assert on part of the text only: that the switch is input-transparent and the hint to tap "40". That way a small change in wording elsewhere in the message won't break the test.

I'll also check the state of the page. "set 40 on" must not turn anything on, so after the refused set no "switch on" should appear in Texts(). After a Reset with no road chosen, every switch on the page is off. Tapping "switch off" should hit the first such switch, which is the region's "all" switch because it comes first on the page. If that tap lands and turns every road on, no "switch off" should be left. This checks that the all switch still takes touches while the road switches pass theirs to their rows. It depends on the all switch keeping its first position on the page, so I'll note that in a comment.